The delete-node command for the editor tree still uses the old node-command base and its command-info argument, while the related tree commands are moving to a tree-based command model. Delete needs to work under the same tree command model so it behaves consistently with the other commands.

NDeleteNodeCommand currently derives from NNodeCommand, and its CanExecute and Execute overrides take a ref NCommandInfo. Both only use info.TreeView.SelectedNode, so what they need is a tree view on the argument. The sibling commands, such as NMoveNodeDownCommand, are switching to NTreeCommand with ref NTreeEventInfo. NNodeCommandList is also moving its overrides to NTreeEventInfo. If delete stays on the old base, it is probably out of step with how these commands get dispatched. I'll rebase it onto NTreeCommand and change both override signatures to NTreeEventInfo. The bodies stay as they are, assuming NTreeEventInfo exposes TreeView the same way.

Execute already assumes a tree parent exists, as its comment notes. I'm not changing that assumption here. Any other code that constructs or calls NDeleteNodeCommand with NCommandInfo still needs a look. A test should check that CanExecute returns false when nothing is selected, and that Execute removes the selected node through the new info type.